The console inspector's output is noisy and sometimes wrong. When a component's field holds an unassigned object reference, it prints an empty value rather than "None" as Unity's inspector does. When setting a field or running a context menu item fails, the whole exception with its stack trace is dumped, which buries the one line that matters. Fields marked [NonSerialized] may still be listed and settable, even though Unity never serializes them. Inspector output should match what Unity shows, and a failure should read as one short line giving the error type and message.

The inspector takes a console line: either a component to print, "Component.field=value" to set a field, or "Component.Item" to run a context menu method. Everything after the lookup runs inside one try. Its catch unwraps a TargetInvocationException and writes the full ToString of the exception. For a failed parse, or a menu method that throws, that means a multi-line stack trace. In an interactive console this hides the message, and any transcript that captures stderr gets noisy and changes from build to build. I want one line of the form "TypeName: message", still using the inner exception when reflection wrapped it. That way a thrown InvalidOperationException reports itself and not the reflection wrapper.

Text formats a value for printing. It handles a UnityEngine.Object first, returning its name, or "None" when Unity's overloaded equality says it is null. That covers destroyed objects and Unity's placeholder nulls. A reference field that is a real C# null is not matched by the pattern, though, because "is" never matches null. So it falls through to Convert.ToString(null), which yields an empty string. The same happens for null lists and strings. I'll treat null and any UnityEngine.Object in a single branch: a live object gives its name, and everything else gives "None". The primitive, string and enum branch then no longer has to consider null. A side effect is that a null string or list also prints "None". That seems more honest than a blank after the field name.

The field filter is meant to follow Unity's rule, and the comment above it states that rule: public or [SerializeField], never static, const, readonly or [NonSerialized]. It currently relies on FieldInfo.IsNotSerialized, a metadata flag and not an attribute lookup. I suspect the runtime doesn't report that flag reliably for [NonSerialized] fields, which would explain fields like that slipping into the listing. Asking for NonSerializedAttribute directly with IsDefined mirrors how the same line already checks SerializeField. It keeps both halves of the rule in one form. I'll keep the IsInitOnly check and the public/SerializeField test exactly as they are.

Fields also drives Set, so this has a second effect. Assigning a [NonSerialized] field will now report "No such field". That fits the intent: the tool edits what the inspector would show, not arbitrary state. Anyone who has been poking such fields from the console loses that ability, and I should check whether any scripted inputs rely on it.

While I'm in the file, I'll move the braces to their own lines. The surrounding project code uses that style, and this file is the odd one out. The brace change is purely cosmetic and must not alter any control flow in Set, Parse or the dispatch. The nested index handling in Set in particular keeps its exact conditions.

A test should print a component that has an unassigned object field and check that it reads "None" and not an empty value. It should check that a [NonSerialized] public field is absent from the listing and that assigning it prints "No such field". It should set an int field to a non-number and expect a single "FormatException: ..." line with no stack frames. Finally, it should invoke a context menu item that throws and expect the thrown type's name, not TargetInvocationException.